The difficulty stages always come from the built-in defaults, even though the game loads a difficulty data asset from Resources. Tuning that asset has no effect. The game should use the stages in the asset when it exists and keep the built-in defaults only as a fallback.

Right now the loader calls Resources.Load for DifficultyXMLFilePath and casts the result to a TextAsset. It then ignores that value: it logs "No XML Found" and takes GetDefaultXMLFile() every time. The comment above it admits as much. A `serializer` is already in scope, so reading the asset is the obvious intent that was never wired up. The fix is to branch on XmlFile. When the asset is present, deserialize a List<DifficultyStats> from a MemoryStream over XmlFile.bytes. Otherwise, keep the log message and the defaults. I prefer this to dropping the asset load, because then designers can tune stages without touching code.

There are edge cases. A null asset must still fall back cleanly. A malformed asset will throw from Deserialize, and I'm not catching that here. The dictionary build after this point is the same for both sources, so a stage that appears twice in the asset probably needs a look. A test should pin down that the asset's values reach m_Stats when the asset exists, and that the defaults load when it doesn't.